The navigation page's breadcrumb label renders sTitle and sDetail from the query string as raw markup. A title like "<B超>" becomes a tag instead of visible text, so the breadcrumb is garbled. The label should show exactly the characters passed, angle brackets included.

In the page's load path, Label2.Text is built by concatenating a leading space, strTitle and, if sDetail is present, "->" plus strDetail. A Label writes its Text straight into the response, so any angle brackets in the query values reach the browser as HTML. "<B超>" turns into an unknown element and the visible text loses it. I plan to wrap each value in Server.HtmlEncode where it is concatenated. I will leave the literal "->" separator unencoded, because the framework never escapes Label.Text on its own. Encoding only the user-supplied pieces keeps the separator under the page's control. The ViewState copies and the strTitle/strDetail fields stay raw, so any other code that reads them is unaffected.

The existing test only uses ordinary text from the frame link, which passes either way. I am adding a request whose title and detail contain markup plus Chinese characters. The test asserts that Label2's TextContent is " <B超>-><I>期" verbatim. That checks the visible text, not the raw HTML, and it also covers non-ASCII characters surviving the encoding. Other pages that echo query values are probably worth a look too.